When the schema structure tree is hidden, the XML tabs widen to the full width, but they still run from the very top of the pane. They cover the toolbar row of buttons above the tree, such as the new-XML button, so those commands cannot be seen or clicked until the tree is shown again. While the tree is hidden, the tabs should take the full width and only the space below the toolbar row. Showing the tree again should bring back the tree, splitter and tabs exactly as before.

LayoutPanes works out a treeWidth that is 0 while structureTreeHidden is set and pnlLWidth otherwise. It sizes the schema status panel, tvSchema, the splitter and the hide button from that value, and it only changes TabXML.Width. TabXML is meant to sit docked to the right, so its vertical extent comes from docking and it always fills TopPanel's full height. With the tree hidden, the tabs therefore grow leftwards over the whole width, top row included. The toolbar row above the tree ends up underneath them. The tree's top is already set to NewXmlButton.Height + 1 (treeTop), but nothing uses that offset for the tabs.

Changing the width alone cannot fix this. A right-docked control ignores any Top or Height I set, so in the hidden state I undock TabXML (DockStyle.None) and give it explicit bounds: x 0, y treeTop, the full client width, and the remaining height. I clamp that height at zero in case the pane is shorter than the toolbar row. When the tree is shown, I dock it right again and set the width as before, the client width minus pnlLWidth and the splitter width. Because both branches set Dock every time, toggling back and forth cannot leave the tabs stuck undocked.

With the tabs now positioned directly, I drop the zero-width trick for the hidden tree. tvSchema, the status panel and the splitter keep their pnlLWidth-based bounds, which the hide/show code probably handles through Visible (the existing test checks Visible on tvSchema and spltrCenter). That way, showing the tree again restores them at the saved width without another pass. The hide button goes back to being placed from pnlLWidth as well. The layout test should check what changes: while the tree is hidden, TabXML.Top equals NewXmlButton.Bottom + 1, alongside the existing check that its width matches TopPanel's client width. After the click that shows the tree, the existing visibility assertions still hold.